The barcode sample code wraps its calls into the DataMatrix, QR and 1D components in casts that do nothing useful. Handles and return values are forced to int or long and then forced back when passed to the next call. Readers copy these samples, and the casts suggest the types disagree when they should not. A cast to int on a handle could also silently cut off part of it. The samples should pass handles and results straight through, the same way in every reader and writer.

In the DataMatrix handlers, the result of WriteDataMatrix and the list handle from ReadAllDataMatricesOnImage are each wrapped in an (int) cast. Then nRetCode is cast to (long) every time it goes to DetermineDataMatrixStringLength, GetDataMatrixStructElement and ReleaseDataMatrixStruct. That is one value converted in both directions around a single variable. If the read call ever returns something wider than int, the first cast would quietly narrow a handle that is later used to release memory. The casts also hide whether the component signatures and the local variables actually agree.

I want to drop the casts and let the compiler check the assignments and arguments directly, rather than change variable types or add more conversions. If a type truly mismatches, the build will now say so instead of masking it. I am keeping the (short) casts on fDlg.rLeft and fDlg.rTop, because those dialog fields are probably wider than the writer's parameters. The same cleanup belongs in the QR handlers, where hDib and lpQRStruct are recast on every call and iQRsFound is recast to short. It also belongs in the 1D reader and in the DIB create, save and save-as paths, which cast the CreateEmptyDIB result or BIDisp.hDib to long. Other samples probably need the same look.

The main check is that everything still compiles with the casts gone, since that confirms the types line up. After that, I should write a DataMatrix onto an empty DIB and read it back. The found count, the decoded string, the checksum and angle values, and the release call, which uses the same handle and nBarcodeNum, should all behave exactly as before. A QR round trip should confirm the same for that path.